The interpreter code has casts that do nothing: the value already has the target type. Examples are the cast to Array around a call to GenericTypes.Cast and the cast to QObject on the result of CreateInstance<QObject>. They add noise and compiler warnings and hide real conversions. They should go, with behaviour unchanged.

Right now the matrix-building path wraps GenericTypes.Cast(m, ce.TypeEnvironment.NativeScalarType) in an (Array) cast before passing it to MatrixFactory.New. The untyped-object branch casts the result of tInfo.CreateInstance<QObject>(ce, true) to QObject, though the generic argument already says QObject. The companion cleanups do the same for the EvaluationStack field, the resource monitor and ins.keyword. Each drop there relies on the declared type already matching. So for these two I still need to confirm that GenericTypes.Cast returns Array, or a type MatrixFactory.New accepts, and that CreateInstance<T> returns T. If either returns object, removing the cast changes which overload is chosen or breaks the build.

I am not adding new conversions or `as` checks. Those would change failure behaviour from an InvalidCastException to a null. The later ((QObject)r) cast stays, since r is probably declared more broadly. Nothing at runtime should change. A compile plus the existing tests over matrix creation and untyped object instantiation should show identical results, including TypeInfo lookup.